In GarteDex, several local variables have meaningless or misleading names. Examples are `materialss`, `materials1`, `qfr` in the last-section price loop and `b2` for the load stopwatch. Please rename them so readers can tell what each holds, and keep behaviour exactly as it is.

In the last-section loop, each price's `GetMechanisms()` result is stored in `materialss`. That name suggests materials, not mechanisms, and it has a doubled "s". The loop variable `materials1` misleads in the same way, and `qfr` holds the mechanism's `Comment` but is never used after it is assigned. In the load-timing block, `b2` is a `Stopwatch` that times `price.Load()`, and its `ElapsedMilliseconds` is written out through `AddNewTextMessage`. I'll give these names that match what they hold: `priceMechanisms`, `priceMechanism`, `mechanismComment` and `loadWatch`.

This is a rename only. I'm keeping the unused comment assignment rather than deleting it, because removing dead code is a separate decision from naming. All uses sit inside each block, so nothing outside needs to change. The rental lookup in the other file gets the same treatment, with `flag` becoming `isRental`. No new test is needed. The build, plus the existing behaviour of the timing messages and the rental flag, should stay the same.